The Stage11Script class spells "laser" as "lazer" in its own identifiers: the list field, the loop variables, the parameter of the method that aims and stretches each beam, and one comment. The surrounding comments already say "lasers", so the class reads inconsistently, and searching for "laser" misses half of it. Please make the spelling in this class's own code consistent as "laser". Behaviour must not change. In particular, the scene objects it looks up by name must still be found, because renaming objects in the scene is a separate concern.

The script keeps a private list named lazers. In Awake it fills that list from GameObject.Find("lazer1") and GameObject.Find("lazer2") and aims each entry once with UpdateLaserState. OnControlDrag re-aims them on every drag. HideObjects hides them with LeanTween.hide. UpdateLaserState takes a parameter called lazer. It computes the Atan2 angle from the control to that object, adds 90 degrees and wraps the result into 0 to 360. It then sets the y scale to the distance times 100. The method name and the comments already say "laser", so the misspelling sits only in the field, the locals, the parameter and the "//Scale lazer" comment. That mismatch is the whole problem. Nothing is broken at runtime.

I'll rename the field to lasers and the loop variables and the parameter to laser, and fix the comment. All of these are private or local, so nothing outside the class can bind to them. Even so, I should probably grep the project for "lazers" to be sure no reflection, SendMessage or inspector reference uses the field name. The field isn't public or marked SerializeField, so Unity shouldn't have serialized it. That means no scene data ought to break.

The alternative the code itself hints at is fixing the spelling everywhere, including the string literals "lazer1" and "lazer2". I'm deliberately leaving those literals alone. They are names of GameObjects in the scene, and GameObject.Find matches names exactly. Changing only the strings would make Find return null, and Awake would then throw inside UpdateLaserState when it reads laser.transform. Renaming the scene objects belongs in a separate change that edits the scene asset together with the strings. So after this change the identifiers say "laser" while the looked-up names still say "lazer". That leftover is expected.

There is no new logic here, so the test should confirm that nothing moved. With the control at a known position, both beams should get the same z rotation and y scale as before. For example, if the distance is 0.5, the y scale should be 50. Dragging the control should update both beams. HideObjects should still hide both beams along with the prisoners. A test that loads the stage and asserts the list holds two non-null objects would catch any accidental change to the Find strings.